When the screenshot button cannot create its folder under external storage, it still tries to capture, and the button ends up neither saving a picture nor falling back to sharing. A failed folder should be treated like having no capture path, so pressing again shares. Off Android, the reported file location should also match where the capture actually lands.

Right now, when the folder creation fails, the empty catch swallows the error and execution carries on toward CaptureScreenshot. That asks for a capture into a folder that does not exist, and `click` stays set. Separately, `AbsolutePath` always builds from `AbsoluteFolderPath`, which is under `Cross.Android.UserData.ExternalStorageDirectory`. On other platforms that is not where the capture goes. I'll make `AbsolutePath` depend on `Application.platform`: on Android it keeps the external folder plus `fileName`, and elsewhere it uses `path`.

In the catch I'll set `click = false` and return, so a failed folder behaves like the existing no-path case. I prefer this to retrying or capturing into the data folder, because that path already exists and probably leads to sharing. A test should turn the folder location into a plain file, press ScreenShot twice, and check that no screenshot is recorded and exactly one share happens.